Several method names across the game's scene, player, computer, tutorial and menu scripts are misspelled: "Initlize", "Tutorlize", "Recore", "Hid", "Swith". The typos make the code harder to search and read. Every new contributor has to remember the wrong spelling to find or call these methods. Please give them correctly spelled names throughout the project: initialization of the game, the player and the tutorial; recording a converted break point; hiding tutorial tips; and switching the win panel buttons. The rename must not change behavior. Every caller and every doc comment that mentions these methods should use the new names, and the project must still compile.

The scene controller has three private or public setup methods whose names carry typos: InitlizeGame resets points and serve statistics between sets, InitlizeTutorlize sets up the tutorial with the player serving, and InitlizePlayer picks the serving side and starting game counts per mode. It also calls the menu controller's RecoreConvertedBreakPoint when a game is won against the server. The player controller and computer controller each have their own InitlizeGame and InitlizeTutorlize. The tutorial manager has HidTips and calls InitlizePlayer and both InitlizeGame methods when the tutorial ends. The menu controller calls SwithButton on the win panel. Nothing is broken at runtime. The problem is purely that the names are misspelled, which makes grep-based navigation and reading error-prone.

I'm renaming the declarations and every call site in one pass: InitializeGame, InitializeTutorial, InitializePlayer, RecordConvertedBreakPoint, HideTips, SwitchButton. I'm also fixing the doc comments that reference the old names, such as the summary on InitializeTutorial that points at InitializePlayer, the comment in the resume path, and the PlayerController comment about the hat bonus growing on each InitializeGame call. I considered leaving forwarding wrappers under the old names for safety, but that keeps the typos alive and invites new callers to use them. A clean rename is better, since all callers live in this codebase. I'll keep the existing bodies exactly as they are, including the quirks the comments describe. I'm not touching the tutorlizeUI field in this pass. It is a serialized field, and renaming it would probably drop the Inspector reference unless I add FormerlySerializedAs, which is a separate concern.

The main risk is callers the compiler can't see. Public methods in Unity can be wired up as UnityEvent listeners in scenes or prefabs by name. Button OnClick entries are stored as strings, and so are SendMessage or Invoke calls. HideTips, SwitchButton and InitializePlayer are candidates. I need to search scenes, prefabs and any string-based invocations for the old names. If I find one, I'll update it, or the button will silently do nothing. The same applies to animation events that might call these methods. SwitchButton is defined in the win panel script, so that file has to change alongside the menu controller.

Overloads need care too. The computer's InitializeGame takes an optional needKillTween defaulting to false. The player's version requires it. The tutorial manager passes true to both. The renamed signatures keep those parameters unchanged, so the call semantics are preserved. Note that passing true on the player side kills every DOTween tween in the scene.

For verification, the project must compile with no remaining references to the old spellings. A project-wide search for "Initlize", "Tutorlize", "Recore", "HidTips" and "Swith" should come back empty, including serialized assets. Then I'll play through once in each mode. On a first run, the tutorial should advance through its tips and hand off to gameplay. On a later run, the tutorial should be skipped. After a set is won, the win panel buttons should appear, and converted break points should still be counted when the non-serving side takes a game.